In the unpaid-invoice detail window for a holder (DetailImpayeTiers, opened from the IPG unpaid follow-up screen), clicking the Octagri code label should open that holder's Octagri page in the browser, using the link stored on the holder record. Today the detail window gives no way to get from the holder to their Octagri record, so staff chasing an unpaid invoice have to find the farm by hand. The link should open only when the holder has one stored, and the existing detail-window test should confirm it.

Right now the detail test seeds three Tiers rows with number, name, commune, agent and the passport and bovine/ovine flags. It selects the second row (EARL DES VOSGES) in the follow-up grid and opens DetailImpayeTiers. It then checks the listed invoice numbers and prints the statement PDF. Nothing in the test touches the holder's Octagri link. The seed data also gives no value for LienHttpOctagri, so even if the detail form read that column, the test could not show it.

What is missing is behaviour. The lblCodeOctagri label on the detail form should respond to a click by opening the holder's LienHttpOctagri URL. The form probably already loads the Tiers row for the selected holder. So the click handler needs that column included in what is loaded, and needs to hand the URL to the shared browser-launch helper GallaTor.Common.Navigateur. It should not call Process.Start directly. Going through Navigateur is what makes the action testable: its Enregistrement property can be set to a list, and then opened links are recorded instead of launched, so the test runner never starts a real browser. If the holder has no link (NULL or empty), the click should do nothing rather than try to open an empty URL. I still need to confirm that Navigateur behaves that way, or add the guard in the handler.

I choose to drive the click with reflection on Control.OnClick instead of adding a public method on the form. A Label has no PerformClick, and reflection exercises the real Click event wiring, which is what a user triggers. Exposing a test-only entry point would let the handler's wiring break without the test noticing.

For the data, I add LienHttpOctagri to the Tiers insert. Only holder 2 gets a URL, a placeholder on an example host; holders 1 and 3 get NULL. The selected row maps to IdTiers 2, so the test expects exactly one recorded link. That checks two things together: the form uses the selected holder's own link and not another holder's, and one click opens one link. Listing the column explicitly keeps the inserts valid. The Tiers table in the test schema must actually have this column; if it does not, the schema setup needs updating as well.

In the test, I create the recording list before the detail form opens. Inside the QuandOuvert callback, after the PDF is printed, I set Navigateur.Enregistrement to that list, invoke OnClick on lblCodeOctagri, and then set Enregistrement back to Nothing before closing the form. Restoring it matters because Enregistrement is shared state, and a test left in recording mode could affect other tests. The test name changes to say it also opens the Octagri page.

The final assertion compares the recorded list to a one-element array holding the expected URL. That catches a missing handler (empty list), a wrong holder (different URL), and a double registration of the handler (two entries). The existing checks for the invoice list and the PDF contents (EARL DES VOSGES, 001301 present, 001302 absent) stay unchanged, so the new click cannot silently break printing.